Creating production cards from an order runs on a background worker, but that worker reads the date pickers and checkbox and updates the progress bar directly. Those are cross-thread control accesses, which can throw or behave unpredictably. If no start date is chosen, the worker crashes on the cast. Any exception inside the worker is ignored at completion, and the dialog still closes as OK. I want the start date required before work begins. I want the run to touch the form's controls safely, and a failed run to show its error instead of reporting success.

Today btDone_Click checks only the three manual finish dates, and only when chbIsManualDateToEnd is checked. Then it disables the button and calls bwCreateCards.RunWorkerAsync. Inside the DoWork handler the code sets pbLoading.Maximum and Value and calls PerformStep for each row. It also casts dtpDateStart.EditValue to DateTime for every row, and reads chbIsManualDateToEnd.Checked plus the three dtpDateToEnd* EditValues to build the stored-procedure parameters. All of that runs on a thread-pool thread while the controls belong to the UI thread.

There are two separate problems. The first is the cross-thread access: reading and writing WinForms and DevExpress controls off the UI thread is not supported and can throw an InvalidOperationException. The second is that an empty start date makes the cast fail. BackgroundWorker catches that exception and hands it to RunWorkerCompleted in e.Error, but the completion handler never looks at e.Error. It re-enables the button, shows any collected ErrorMsgs, and sets DialogResult to OK unless is_closing is set. So a crash looks like success.

For the input values I will take a snapshot on the UI thread in btDone_Click, just before RunWorkerAsync. The start date, the checkbox state and the three finish dates go into private fields, and the worker reads only those fields. I could marshal each read with Invoke, but the values should not change mid-run anyway, and the button stays disabled while the worker runs. A snapshot also keeps every row consistent. Passing an argument object through RunWorkerAsync would also work. Fields are simpler, and they are enough because only one run can be in flight.

For the progress bar I will wrap the Maximum/Value setup and each PerformStep in this.Invoke. ReportProgress is an alternative, but it would need WorkerReportsProgress enabled and a ProgressChanged handler, which I would have to wire up elsewhere. Invoke keeps the change inside this file. Invoke is synchronous, so the bar stays in step with the rows. The existing comment that the bar steps before each row still holds.

On validation, btDone_Click should refuse to start when dtpDateStart.EditValue is null and show a message that the card creation date is required. That removes the null-cast crash at its source. The cast could still fail for some other reason, as could any database error that escapes the loop, so RunWorkerCompleted needs an e.Error check. I will place it after the is_closing branch: if the user closed the form, Cancel still wins. Otherwise a non-null error shows its message and returns without setting OK. The completion comment should then say OK means the form was not closed and the worker did not throw. Collected ErrorMsgs still do not block OK. One edge case worth a look: Invoke from the worker while the form is closing could throw if the handle is already destroyed. The is_closing check comes right after the first step, and exploring that further is out of scope here.

Tests should pin down several behaviours. Clicking Done with no start date shows the message and does not start the worker. A normal run fills the bar up to the row count, with no cross-thread exceptions. When the checkbox is checked, the three snapshotted dates are what reach the procedure parameters. Finally, an exception thrown inside the worker ends with the error shown, the button re-enabled, and no OK result.